Paying a contractor should require every owner's generic documents to be in order: the contractor's, and each worker's checked separately. Today all the requirements are pooled and judged as one set, so one worker's valid document can apparently cover a colleague's expired one and payment gets authorized wrongly.

AuthorizeContractorPay gathers the contractor's requirements from Requirement.OfContractor and every selected worker's from Requirement.OfWorker, concatenates them, and passes the AuthPay ones to Result in a single call. Result probably decides per document type across the whole set. If so, once two workers share a type such as training, a current document held by one can mask an expired one held by the other, and the verdict stops being "everyone is in order".

I want to call Result once per owner: one requirement sequence per worker, with the contractor's prepended, filtering AuthPay inside each call and taking the Min. That way a single failing owner blocks payment. Because the contractor is always prepended, Min never runs on an empty sequence, even when wid matches no worker. A test should pin this down. With one worker expired and another current on the same AuthPay type, the whole contractor must give 0, while asking for the current worker alone must give 1.